The session notes tests include a check that a binaural adjustment's JSON text contains the side written as "Binaural". That check ties these tests to serializer output rather than to session-note behaviour. It should go, leaving only behaviour-focused tests here.

Today ABinauralAdjustmentIsStoredUnderItsDeclaredName builds a SessionAdjustmentModel for QuickFit with FittingSide.Binaural. It serializes the model with Newtonsoft.Json.JsonConvert and asserts that the raw string contains "Side":"Binaural". Its comment explains the concern: notes store the side by name, so a second name for Binaural would be written instead and a version without it could not read the session's notes. The surrounding tests, such as the undo-text check and the Job 10 step-counting test, work through the notes feature's behaviour instead.

I am dropping the whole fact rather than rewriting it, since it only compares a substring of the serializer's output. Before I do, I need to check whether a round-trip test elsewhere still guards that saved notes with a binaural side load back. If none does, one should be added near the serialization code, because the naming concern in the comment is still real. Nothing else in this file depends on the removed test. The Job 10 test that follows it stays as it is.